The test fixtures that start the stub servers for the web sites, Diyanet and SQL Server each repeat the same steps: pick a free loopback port, launch the stub under mono with that port and a data path, wait for its first output line, then kill it on dispose. Since all three copies must change together, they should share one implementation, and each fixture should keep only its own setup and cleanup.

Right now the web tests' `Sites` fixture opens a `TcpListener` on port 0 to find a free port, builds the path `../../../stubs/Sites/bin/Sites.exe`, starts it with mono, reads one stdout line as the "listening" signal, and on `Dispose` kills the process, waits for it, then deletes `Data`. The Diyanet and Sql `StandIn` classes repeat the same launch, wait and kill steps with a different stub name, each with its own extra setup and cleanup. I'm moving this into a shared base class, `Calrefen.Tests.StandInServer`, with a `Port` field, a `(name, data)` constructor and a virtual `Dispose`. Sql's static `FreePort` also moves there, because its down-server test uses it.

One catch is that `Data` is currently a field initializer that generates a GUID path. The base constructor needs that path before the subclass body runs. So the public parameterless constructor creates the path once and chains to a private `Sites(string data)`, which passes it to `base("Sites", data)` and also assigns `Data`. This way the server and the cleanup use the same folder. The override calls `base.Dispose()` before deleting the folder, which keeps the old order of stopping the server and then deleting its data. Tests should check that `Url` points at the port the stub is listening on, and that the data folder is removed after dispose.